When loading a maintenance record by ID, an exception while reading the row leaves the data reader open on the shared connection. Every later command on that connection then fails. The reader should always be closed, whether or not the read succeeds.

The load method runs a SELECT on MySQLClass.cmd1, opens a reader, and fills the fields from the first row. It does this positionally for column 0 and by ordinal lookup for the rest, including Guarantor and theinvoiceid. After that it calls reader.Close(). The existing comment already admits that an exception in between skips the close. Because cmd1 shares one connection, the open reader then blocks the next command. A missing column name in GetOrdinal, a null or a cast failure in GetInt64 or GetValue is enough to trigger this.

I'll wrap the read block in try and put the Close in finally. I'm not switching to a using block because the explicit Close and its comment match the file's pattern. The exception still propagates to the caller. I'll update the comment to say the close always runs. A test should force a read to throw, for example on a bad column, then confirm that a following command on cmd1 succeeds.